The phone-app test classes each carry their own private helpers for the same chores. WorkflowActionTests has SignIn, Open, Ask and Order. OrderFlowTests has Login, SignIn and ServerOrder. ChromeTests builds the getQualityOrder request by hand. These copies have started to drift apart: one picks the site without waiting for the order list, and one never checks that the server answered ok. The wanted outcome is one shared way to get a phone signed in at the order list, open an order past its notes viewer, and read what the server holds, so every test does it the same way.

Today WorkflowActionTests signs in with a private SignIn(user) that starts a PhoneRun, logs in, picks "North Yard" only when the user is "bob", and waits for "Select Order". Its Open(run, order, shows) picks the order, waits until either the expected text or "Viewing Notes" appears, taps Close if the notes viewer came up, and then asserts the text. Ask signs in as another user and posts a command with the session token. Order is Ask as "ann" with getQualityOrder. PhoneRun already has an Open(order), but that version only waits for "< Pause >". It knows nothing about the notes viewer, which is probably why this class wrote its own.

The cause is duplication. OrderFlowTests has a Login(user, site) that sees and picks the site but never waits for the order list. ChromeTests posts getQualityOrder inline. The hard-coded "bob means North Yard" rule in this class is also a hidden assumption that a shared helper should not carry.

I'm moving these helpers onto PhoneRun. SignedInAsync(user, site = null) starts, logs in, picks the site only when one is given, and waits for "Select Order". Passing the site explicitly removes the bob special case, so the bob tests here pass "North Yard" themselves. OrderFlowTests passes "South Yard". I'm widening the existing PhoneRun.Open rather than adding a second method beside it. It takes an optional shows that defaults to "< Pause >", so current callers keep their behaviour but now also survive the notes viewer. Ask(user, command, fields) moves over with the same behaviour. Order(id) asks as "ann", asserts the answer's ok flag with its message, and returns qualityOrder. That assert is new, and it is worth having: a failed lookup then reports the server's message instead of a null-reference on the field read. I'm keeping Workflow local here, calling run.Ask, because only this class needs it.

There are edge cases. The wait in Open has to accept either the target text or "Viewing Notes". An order whose notes open first would otherwise hang until the timeout, or fail on Shows. After tapping Close, Open still asserts the target text, so a wrong screen is caught either way. Passing no site to SignedInAsync must only suit single-site users. A multi-site user would stall at the site list, and "Select Order" would then fail loudly, which is the right outcome. Because Order always asks as "ann", it only works for orders ann can read. That holds for the 1001, 1002 and 1005 orders used here, but it is probably worth a note in the doc comment.

Other places have to move too. OrderFlowTests drops Login, its SignIn closure and ServerOrder. Its CompleteCurrentJob builds the request locally from run.SignIn, and the unused AnnNorth constant goes. ChromeTests reads currentQualityOrderWorkflowJob_id through rig.Order. I should check whether any other test class calls the old PhoneRun.Open or has its own copy of the notes-viewer dance. Also, OrderFlowTests's old Login did not wait for "Select Order", and its tests then call run.See("Select Order"), so waiting first is harmless there.

No behaviour of the app changes, so the existing tests are the check. Every test in WorkflowActionTests and OrderFlowTests should still pass with the shared helpers. This includes the bob tests at North Yard and South Yard, and the orders that pop the notes viewer on open. Each test's closing Assert.Empty(phone.Errors) should still hold.